In the ring-beam (圈梁) section parsing, the local array that holds the two halves of a "B*H" size string is named `ttttt`. The name says nothing about what the array holds, so readers have to work out that index 0 is the width B_QL and index 1 is the height H_QL. The same unclear name appears in three near-identical blocks, covering the H_QL, H1_QL and H2_QL cases. I want the name to state what the array holds. Behaviour must not change. This is part of a wider cleanup of unclear local names.

Each of the three blocks reads a size parameter from ico_QL, such as H2_QL or H_QL. If the text has a '*' after position 0, the block splits the text on '*' and passes the first and second parts through Project.clsPub.ToInt into B_QL and H_QL. The temporary array is called `ttttt` in all three places. The code works, but the name hides the meaning, and the three copies make the confusion repeat. I'll rename it to `sizeParts`, because the array holds the width and height pieces of a size string. This matches the other renames in this cleanup, such as `crossLens` and `mHeight`.

I'm keeping this to a pure rename. I could pull the three blocks into a shared helper that parses "B*H", and the repetition suggests it. But that would change structure and enlarge what reviewers have to check in a naming pass. Each `ttttt` sits inside its own if-block, so the new name can't clash with another local in that scope, and the same name is fine in all three blocks. I won't touch the IndexOf("*") > 0 guard or the unchecked access to index 1 either. If a string has a leading '*', or a trailing '*' that leaves an empty second part, it behaves exactly as before.

The generated code is the same, so no behavioural test is needed. A compile check is enough, plus a quick read to confirm all three occurrences in each block are renamed. If there's a test, it should confirm that "240*300" still gives B_QL 240 and H_QL 300.